The game screen still lacks several tuning values. These are how long popups take to animate in, how long the runner stays invincible after continuing a run, how often the free coin gift comes round, and how many tiles a run starts with. Add them next to the existing tuning values so they can be adjusted in one place.

The Settings class already collects the game's tuning values. These include the black fader speed, the shop zoom values and the level placement step ranges. The new game-screen pieces need four more numbers. The basic popup's Show animates in over a popup time. Player.Retry makes the runner invincible until Time.time plus a retry window. CoinGift schedules its reminder a gift interval ahead when no ready time is stored in PlayerPrefs. Lane seeds its static startTileAmount from a start tile count. Putting literals in each script would spread tuning across files, so I add POPUP_ANIM_TIME (0.5), RETRY_INVINCIBLE_TIME (3), GIFT_INTERVAL_SECONDS (21600) and START_TILE_AMOUNT (10) under the matching UI, Run, Coin gift and Level placement groups.

The gift interval is an int count of seconds because AddSeconds gets it directly. Tests should check three things. After Retry, isInvincible clears once the retry window passes. A fresh gift schedule delays by the full interval. A popup's Show activates it.